The NPC planet lord dialog still loads its planet prefab through ValriMex. Other UI code, including alerts, hints, the galaxy map and player info, is moving to AssetBundleLoader. This dialog should load the same way, so that every caller uses one resource loading path.

ShowPlanet in _D_Top_BeNpcPlanetLord builds a path from "Planets/" plus WorldObjPool.Inst.GetPlanetType_name(this._planet). It fetches that prefab with ValriMex.Load<GameObject>, instantiates it, parents it under _planetAnchor, zeroes its local position and activates it. The problem is not in that logic. It is that the call goes through the loader the project is replacing. _D_CheckPlayerInfo and _Galaxy load planet prefabs from the same "Planets/" folder and are switching to AssetBundleLoader.Load<GameObject>. This dialog has to follow, or planets would come from two different loaders.

AssetBundleLoader appears to offer the same generic Load and LoadInstance shape, so the fix is to swap only the loader name. The path string and the instantiate, parent and position code stay as they are. I'm not adding a null check here, because the neighbouring calls don't have one either. I still need to confirm that the "Planets/" prefabs can be resolved through AssetBundleLoader. A quick check should open this dialog for an NPC planet and confirm the correct planet model appears at the anchor.